The same helpers for running a parameterized select and binding values to @p0, @p1, … are written out privately in more than one data class, among them dDailytransactions and dPRTProcess. Every copy has to be kept in step by hand. The data classes should share one implementation so that parameterized reads behave the same way everywhere and further classes can use it without writing their own copy.

Today dDailytransactions has a private OpenParamTable that builds a DataTable named after its own TableName. It gets a command from GetDataCommand, binds the values through a private AddParams, which puts Nothing in as DBNull, and loads a reader into the table. It then clears ReadOnly on every column, because callers fill computed columns such as cmexch row by row, and it finally disposes the command and calls cnClose. dPRTProcess carries what is probably a near-identical copy. Both data classes are partial classes that already call GetDataCommand and cnClose, so they likely derive from DataCommon. I'll move both helpers into DataCommon as Protected members.

The shared version can't read TableName implicitly, so I add a table-name parameter and have callers pass their own TableName. That keeps the resulting table names unchanged. The ReadOnly reset, the disposal in Finally and the DBNull mapping stay exactly as they are. Since the ParamArray comes after the new name argument, every call site has to be updated, and no call can be left where the SQL string ends up as the name. The private copies in the derived classes have to go. Whether ExecuteParamQuery can still reach AddParams from the base class needs a check. Tests should check that Nothing binds as DBNull, that the columns come back writable, and that the table name is the one passed in.